The test helpers need to hold up once tests drive the real running program. When the test run ends, Mono's X11 driver crashes while tearing down the tray icon. Asking for a widget that an earlier test already opened should not hang or open it twice. Tests that share one started program must be able to reuse its widgets and exit cleanly.

Today StartProgram copies settings.xml into the test folder, calls modMain.Start with it, and points widgetdir at the test widgets. Starting the program also builds StartupForm, and its trayIcon stays visible. Nothing ever hides it, so it is left for the finalizer. The comment I am adding records why that matters: disposing the icon that way crashes Mono's X11 driver when the process exits. That becomes more likely now, since the test runner is switching to Environment.Exit. I hide the icon right after modMain.Start, inside the helper, so every test that starts the program gets it.

OpenTestWidget always creates a CEvrevo and calls OpenWidget, then waits until OpenWidgetDict(Name) holds a visible frmWidget. With several tests sharing one process, a second request for "Example" would reopen a widget that is already open. Whether that duplicates it or makes WaitFor misbehave probably needs a look in CEvrevo. Returning the existing entry from OpenWidgetDict up front is simpler, and the doc comment should say so. A test should open the same widget twice and get the same form back.